The right-click menu item classes — SelectionRMenuItem, SubRMenuItem, ToggleRMenuItem and GroupSeparator — are referred to under several different namespaces across the menu designer files. One vector-star menu uses SolriFen.BaseRMenuItem, and other menus use bare SolriFen, SolriFen.MenuComponents.MenuItems or SolriFen.MenuComponents.Components. Only one home for these types should exist, and every menu should reference it. This matters because the scattered names make the designer code fragile and confusing. It also makes it easy for a menu to stop compiling whenever one location moves. The vector-star menu needs to follow the same single location as the rest.

This designer file, in the SolriFen.MenuComponents.VectorStarMenus namespace, creates and declares its menu items through the BaseRMenuItem prefix. InitializeComponent sometimes writes the full SolriFen.BaseRMenuItem form and sometimes just BaseRMenuItem.GroupSeparator. The field declarations at the bottom use the short BaseRMenuItem form. That prefix stands for SolriFen.BaseRMenuItem, a location that no longer fits where these item types now live. The project is settling them directly under SolriFen.MenuComponents, and sibling menus are being pointed there as well. Those siblings currently use bare SolriFen, SolriFen.MenuComponents.MenuItems and SolriFen.MenuComponents.Components.

The fix is to reference SolriFen.MenuComponents.SelectionRMenuItem, SubRMenuItem and GroupSeparator by their full names. That applies both in the constructor calls and in the private field declarations, for portXOpenLikeFunc, portXShortLikeFunc, portXGrpSeparator, portYOpenLikeFunc, portYShortLikeFunc and lineMatchesSub. I could rely on namespace resolution instead. This file sits inside SolriFen.MenuComponents.VectorStarMenus, so the bare SelectionRMenuItem would probably resolve anyway. Even so, the designer tends to write fully qualified names. Spelling them out everywhere matches what the other menus now do and avoids any clash with a leftover type of the same name elsewhere. Using the full name in both places also keeps the field types and the constructed types clearly identical.

The ToolStripSeparator instances stay on System.Windows.Forms and need no change. I also have to watch NumericRMenuItem. In another menu it still comes from SolriFen.MenuComponents.Components, so not every item type is moving, and I should not rename types beyond the four that are relocating. Any partial-class code-behind for this vector-star menu also needs a look, along with any other BaseRMenuItem-qualified references in the wider project. A stale using directive or a qualified cast there would break the build after the types move. The rest of InitializeComponent is not touched in this edit, including its property setup and event wiring, so how those items are configured stays as it is.

Other files have to change with this one. Every menu that constructs these items under an old namespace needs the same update: the Krakatoa menus, the ALC calibration menus, the extrapolation menu and the ratio/label menu. The class definitions themselves also have to move into SolriFen.MenuComponents.

The main check is that the solution compiles with no leftover references to the old namespaces. Beyond that, the vector-star menu should still open in the designer and at runtime, with the port X and port Y items, the group separator and the line-matches submenu in their existing places. A test that builds this menu and checks that each field has the expected SolriFen.MenuComponents type would lock the relocation in place.